The "Справочники" (references) menu of the main form today offers only okcodes, WMI and products. There is no way to open the customer (Заказчики) or sender/applicant (Заявители) directories from the menu. Certificates carry a sender and a customer, so users need to reach and maintain those lists from the same place as the other references. The menu should show two more items, "Заказчики" and "Заявители", after "Товары". Each should open the matching directory, the same way the existing reference items do.

The main form's designer code builds msMain with a miReferences drop-down. That drop-down holds miOkcodes, miWmi and miProducts, and each item has a Name, a Text and a Click handler wired to a method in the code-behind; for example, miProducts goes to miProducts_Click. The form has no entry for customers or senders, even though the editor now has sender and customer fields. Those lists need a home in the UI.

I'll follow the existing pattern exactly. I declare two ToolStripMenuItem fields, miCustomers and miSenders, and create them in InitializeComponent next to the others. I append them to the miReferences.DropDownItems array after miProducts. I give them the Russian texts "Заказчики" and "Заявители" and wire Click to miCustomers_Click and miSenders_Click. I could build these items at runtime in the code-behind, but the other reference items all live in the designer file. Keeping these alongside them keeps the menu editable in the designer and consistent.

The handlers miCustomers_Click and miSenders_Click must exist in the form's code-behind, or the designer file won't compile. They should probably open the customer and sender reference forms the same way miProducts_Click opens products. Whether those forms already exist needs a look. Resource or localization files may also need the new names if the form is localized, since other items here set Text directly. A test, or a manual check, should confirm that both items appear under "Справочники" in order after "Товары", show the right captions, and open the right directory when clicked.